The UI controller scripts, including the sailor list tab, do not compile. Methods such as Init, Update, OnSelectItem and OnClose are declared as overrides, but the base classes have no matching virtual member to override. The project needs to build again with unchanged runtime behaviour.

SailorListController marks Init(SailorTabController), Update and OnSelectItem(SailorListItemController) as override. The compiler probably rejects each one with "no suitable method found to override". The same happens in the other controllers deriving from TabItemController and UIRootComponent, for example Init(int, int, KnapsackType, ICallable), OnBuildFirst, BuyItemSuccess and OnRestoreLastServer. Most of these signatures are specific to one controller, so they could not sensibly be declared on a shared base anyway. Dropping the modifier would work, but I make them virtual instead. That removes the bogus override while keeping each method open for a subclass to specialise.

The edge case to check is any base class that really does declare one of these as virtual. In that case virtual would hide the base member instead of overriding it, and base-typed calls would go to the wrong place. I still need to check TabItemController and UIRootComponent for that. Update is called by Unity by name, so it keeps firing whatever the modifier. The test is a clean compile. After that, opening the sailor tab, selecting items and closing panels should behave as before.